Exporting a scene to XML fails when a GameObject has an AudioSource with no audio clip assigned. The exporter hits a null reference and stops partway. It should write such sources as normal, with an empty clip name and zero channels, so the whole scene still exports.

In the `scene_to_xml` branch that serializes each audio source, the code logs `source.clip.name` and then writes `clip.name` plus the index and `clip.channels` plus the index as attributes. It dereferences `source.clip` every time. An AudioSource with no clip assigned is common in Unity, and for it the log call throws. The export then aborts before `mute`, `spread`, `time` and the remaining attributes are written.

I could skip sources without a clip altogether. That would drop their other settings, though, and probably shift what a reader expects from the indexed attributes. So I keep emitting every attribute, guard only the log, and write an empty string for the name and "0" for channels when the clip is missing. Whatever reads this XML back probably needs a look to confirm it accepts an empty clip name. A test should export a scene with a clipless AudioSource and check that it finishes, that the two clip attributes hold the empty value and "0", and that `mute`, `spread` and `time` are still present.